The test classes for the game repeat the same reflection helpers. ShootingTests, LevelTests and StartTests each keep their own copies of key presses, key holds, calls to private methods of the form, setting a field of the Player structure, reading the monster list, reading error.txt, and stepping from the title into a new game. The copies have already started to drift apart. I want each of these done in one place beside the game driver, with every test class using that shared version. Tests should assert exactly what they assert now and still pass.

ShootingTests now has its own Flags constant and several private helpers. Press sends each key through G.Key and returns True so a step can end with it. CallPrivate invokes a non-public form method by reflection. SetPlayer changes one field on a boxed copy of the Player structure and writes that copy back. There are also Monsters, which reads Q.Monsters, and ErrorTxt. InPlay builds its opening by hand: SkipToTitle, then Enter, then a wait for Regular mode, then a level load. LevelTests has its own Hold, SetPlayer, Monsters, NewGame and a Steps concat helper. StartTests has a Press written with a For Each loop. None of them is wrong on its own. They are the same thing written three ways, and they already differ in small ways: ShootingTests uses Instance Or NonPublic as flags, while LevelTests passes Public as well when it looks up the Player field.

The natural home is GameRun. Every test already holds one, and it owns the Form and the Item indexer that reads field paths. So Press, Hold, Call, SetPlayer and a Monsters property become instance members, and ErrorTxt and NewGame become shared. Instance members read as R.Press(...) and R.SetPlayer(...) in the lambdas, which is shorter than passing G each time. Key becomes a pair of Hold calls, so the key dispatch lives in one place. Flags goes from Private to Friend. I call the method [Call] in brackets because Call is a keyword. A base test class was another option, but it would have split the helpers from the object they act on, and xUnit classes gain little from inheritance here.

SetPlayer needs care. Player is a structure, and the boxed copy must be held as a ValueType and not an Object, or Visual Basic copies the box again when passing it and the change is lost. The shared version keeps that and keeps the comment that explains it. It writes the box back through Item("Player"). It looks up the field with plain GetField(Name), as the ShootingTests copy did, not with the flags the LevelTests copy passed. The fields these tests set are probably public, but I should check that before dropping the flags.

NewGame takes a ParamArray of further steps and adds them after the opening. That lets InPlay pass its level-load lambda straight in and then concat Rest. LevelTests can call GameRun.NewGame(...) in place of Steps(NewGame(), ...). The waiting steps stay the same: SkipToTitle, Enter, then Mode = "Regular".

Everything that calls the old helpers has to move over. In ShootingTests that covers the Armed setup, the pattern and bullet loops, the slot test that calls NewShot, and the save/load test, which also checks error.txt for "Exception". The other calls in LevelTests and StartTests move too. Helpers that only one class uses stay where they are: Own, Shots, Flying, Equipped, Loc, Level and Music. Other test files may have their own copies as well, and those still need a look.

No new test is needed. The gain is in structure, and the proof is that every existing assertion passes unchanged. That includes the per-pattern counts, the bullet kinds and directions, the Equipped strings, and the owned-weapon bit strings after a load. Key passes through the new Hold, so the StartTests menu tests and the LevelTests door and jump tests cover the down-then-up ordering. The shooting tests cover SetPlayer writing back through the box.